A seed-and-key DLL or A2L file whose path contains an ampersand, for example a folder called "R&D", does not survive saving and reloading a device configuration. After exporting and importing, the path comes back wrong or the XML cannot be read at all, so the device silently points to a file that does not exist. Paths with characters that are special in XML should be stored and restored exactly as entered, in every settings format (XCP settings and CCP settings), for seed and key, calibration seed and key, and the A2L path.

Today every writer in the persistency layer puts file paths into the document with `xmlWriter.WriteRaw`, after turning them into based file names with `GetBasedFileName`. This applies to the seed and key DLL, the calibration seed and key DLL (under "seedandkey"/"seedandkeycal" for XCP settings, or "seedandkey"/"seedandkeydaq" for CCP settings), and the A2L path. The readers then take `InnerXml.ToString()` of the matching element and pass it to `GetAbsoluteFileName`. When a path is plain text, both directions happen to cancel out. That is why the problem only shows up with particular characters.

The cause is that neither side treats the path as text. `WriteRaw` emits characters untouched, so "R&D" lands in the file as a bare ampersand, and the document is no longer well-formed. The loader will then probably fail on it. Even if something escapes the ampersand properly, `InnerXml` returns markup rather than content, so a correct "R&amp;D" would come back as the literal string "R&amp;D", not "R&D". Both halves are wrong, and fixing only one would leave the round trip broken.

The fix I want is to use `WriteString` on the writing side and `InnerText` on the reading side. `WriteString` escapes the text as XML requires, and `InnerText` returns the unescaped text content, so the pair is symmetric by construction. I could instead escape by hand before `WriteRaw`, or unescape `InnerXml` by hand after reading. That would duplicate what the framework already does correctly and would be easy to get wrong for entities other than `&amp;`. The `.ToString()` on `InnerXml` was redundant anyway, since it is already a string.

Existing files need some thought. A file written earlier with a path free of special characters contains only text in these elements, so `InnerText` returns the same string `InnerXml` did and nothing changes for it. Files that already contain a raw ampersand were malformed when written, so there is nothing that reads correctly today which this would break. In practice the ampersand is the character that matters, because `<` and `>` cannot appear in Windows paths. Apostrophes and quotes are not escaped in element content either way. If one of these elements ever contained child elements, `InnerText` would concatenate their text, but the writers only ever emit a single text node there.

The same pattern appears in several places, and they all have to change together. There is the A2L path reader in this file and a second A2L reader elsewhere. Both seed and key branches of the device import need updating: the XCP "settings" branch, including the fallback where calibration reuses the main DLL, and the "ccpsettings" branch with its swapped seedandkey/seedandkeydaq mapping. There is another device reader with the same branches, and the writer, which covers both seed and key element pairs and both A2L cases (the replaced A2L path and the database's own `AbsoluteFileName`). Missing any one of them leaves some path through the code asymmetric. I should also search the project for any other `WriteRaw` or `InnerXml` use on path values.

A test should pin down the full round trip rather than either half alone. It should build a path under a folder named "R&D", assign it as `SeedAndKeyDll` on a CAN device, and export with `ExportData` at the current version. It should then remove the devices, import the XML back with `ImportData`, and assert that the single device's `SeedAndKeyDll` equals the original path exactly. That catches both the malformed-output failure and the escaped-string failure.